Two data-layer methods in the ZvitServerDataPg code hide database failures. One updates access inside a transaction, rolls back on any error, and carries on silently. The other saves data and still reports success after a rollback. Callers need to know when these operations actually fail, so they do not assume old access was replaced or data was saved.

Both methods wrap their work in a transaction inside a using block and have a bare catch. On failure, each calls tran.Rollback() when tran is not null, then swallows the exception. The existing comments already admit the result. In the first method, the caller gets no signal that the old access may still be in place. In the second, the method still returns true after the rollback, so a failed save looks like a successful one.

For the first method, which has no status return, I want to rethrow with a bare throw after the rollback. That keeps the original exception and stack trace. For the second method, which already returns a bool, returning false from the catch fits its contract better than throwing, which would change how callers must handle it. The null check on tran stays the same.

If Rollback itself throws, that exception will surface instead of the original. I accept that. Callers of both methods probably need a look: they should handle the new exception and actually check the false result.

Tests should pin down two things. When the first method's command fails, the exception must reach the caller. When the second method's save fails, it must return false.